When no wallet is selected, or the wallet list shows only "NONE", building the online-wallet filter crashes with a null reference. In that state the filter should simply match no wallet, so the wallet key, id and name end up cleared and nothing throws.

Right now the code copies ITSDatabase.dtOnlineWallets and sets its RowFilter to "WCM_ID=" plus the SelectedValue of the wallet list, converted with ToString. As the existing comment says, SelectedValue is null when nothing is selected or when the list holds only "NONE", so ToString throws. There is a second case to cover. If the list's value member is not set up yet, during binding, SelectedValue can come back as a DataRowView. Its ToString gives the type name, not an id, and that would produce a broken filter expression.

I read SelectedValue once into a local. If it is null or a DataRowView, I use the filter "1=0", which matches no rows. That way dtTmp ends up empty and the code below, which clears the key, id and name when there is no single match, handles it. I prefer this to returning early, because the clearing still needs to happen. A test should check that a null selection and a DataRowView selection both give an empty table with no exception, and that a real id still filters to its row.